A person's partner relations, each with the other partner's address, must still load completely whether the person is stored as partner 1 or partner 2. Today the loading goes through the person's per-side relation collections. It needs to stop relying on those collections so the partner list and addresses keep working.

Right now the view model loads partner relations by asking the context entry for Persoon to query its IsPartner1relaties and IsPartner2relaties collections. It includes Persoon2.Adres for the first side and Persoon1.Adres for the second, then builds Partnerrelaties from Persoon.Partnerrelaties. That couples the load to those two inverse navigation collections. Other view models are also being reworked onto services and changed signatures, so I want this load to depend only on the Partnerrelaties set and its foreign keys. I keep the same two-direction split. One query filters on PersoonID1 == Persoon.ID and includes Persoon2.Adres. The other filters on PersoonID2 and includes Persoon1.Adres. The includes still cover the other partner's address, as the existing comment requires.

The relations now enter the context as tracked entities, so Persoon.Partnerrelaties probably fills through relationship fixup rather than an explicit collection load. Like the current Collection().Query().Load(), this does not mark the collections as loaded. I still need to check whether lazy loading then triggers extra queries. A test should cover one person stored on each side and check that every relation appears with the other partner's Adres loaded.